Loading depot invoices from an XML or Excel file has three problems. A file that cannot be read (malformed XML, or an unreadable spreadsheet) throws out of the fetch button instead of being reported, and the window is left in a bad state. An XML invoice with exactly one medicine line comes through with no lines at all. In the Excel import, the invoice type and the depot's totals are treated as line fields, so returns and depot totals are not recognised. Bad files should be reported and leave the form usable, and both formats should load the same invoices with correct lines and totals.

Today the fetch button handler loads the chosen XML straight into an XmlDocument and hands it to XMLParseEt. If the file is malformed, Load throws and nothing catches it. The Excel branch calls ExceldenFaturalariOku with the same lack of protection. I want each branch wrapped so that a failure goes through Diger.Logla as an error message the user sees. The messages should start with "HATA: btnDepodanCek_Click()" for XML and "HATA: ExceldenFaturalariOku()" for Excel, which tells the two failure points apart. Catching per branch, rather than around the whole handler, keeps the message specific and leaves the other paths untouched.

The single-line XML case comes from how the parser finds the line container. It scans any header child with more than one child node for ilac elements. An ilaclar holding one ilac has exactly one child, so it is skipped and the invoice ends up with no lines. Counting children is the wrong test. A leaf field such as faturano has only a text node, while a container's first child is an element. I will check whether the first child is an XmlElement. That keeps the "recognised by shape, not by name" idea and fixes the one-line case. Whitespace between elements could still put a text node first, so I should check how documents are loaded before trusting this everywhere.

In ExceldenFaturalariOku, only faturano and tarih are placed on the invoice. Every other column goes onto the ilac element, including faturatipi, geneltoplam and vadeseltoplam. I will treat all five as invoice fields, written once before the lines. XMLParseEt reads the depot total from inside a vadeseldagilim element, so the Excel path has to wrap vadeseltoplam the same way. It also has to check for the wrapper's name, not the field's, when deciding whether the field is already present. The method's summary should list which columns are invoice-level.

The test has to cover all of this. The current dialog handler picks the file with a condition built on Diyalog.Mesajlar.Count >= 0 and the checkbox state. The count part is always true, so it is hard to read and cannot pick a third file. I will replace it with a local variable that says which file the dialog returns, so each step of the test sets it explicitly. The test will first feed a truncated bozuk.xml with XML mode on and expect the btnDepodanCek_Click error. Then the good XML. Then, in Excel mode, the same broken file and the ExceldenFaturalariOku error, then the real spreadsheet.

For the XML fixture, X1 becomes a single-line invoice, and the test asserts that SatirD has exactly one row. That would have been zero before, which pins the parser fix. X2 stays as a two-line IADE invoice, and X1 is still the only invoice expected in D. For Excel, the expected K1 and K2 stay the same, and both rows should have a depo_fark of zero. That only holds if vadeseltoplam is read as each invoice's depot total. The existing 62.5 net check at 8% for K1 stays as the pricing check.

After a caught error, the test's next successful load shows the window is still usable. That is the behaviour I care about more than the exact text after the prefix. I will match only the prefix with StartsWith, because the rest of the message comes from the XML or Excel library and may vary.